Every time a drill-down level hits a database error, another console trace listener is registered. After a few failures, each trace message is written to the console several times. The SQL connections these levels open are also never released. The drill-down levels should keep at most one console trace listener no matter how many errors occur. They should also close their connections when the load finishes or fails, so long sessions don't pile up open connections.

In this SRE level's load routine, the SqlException and general Exception handlers each add a new TextWriterTraceListener on Console.Out to Trace.Listeners, then set AutoFlush and indent. Trace.Listeners is process-wide and nothing ever removes these listeners. Every failed load therefore adds one more console writer, and later trace output is duplicated once per accumulated listener. The om_conn SqlConnection is created and opened, but I can't tell from here that it is reliably disposed on every path, especially when an exception is caught. I'll make it a using declaration so it is disposed when the method exits.

To fix the listeners, I'll give the console listener a fixed name and remove any listener with that name before adding it. The collection then holds at most one listener of that name. I prefer this to a one-time static registration flag because it stays local to each handler and copes with the listener having been removed elsewhere. Remove by name does nothing if no such listener exists, so the first failure is fine. The same name has to be used by the other drill-down levels that carry the same pattern, including their "Unable to open the connection" branches, so they share one listener. Trace.Indent still runs on each failure, so indentation can keep growing. I'll leave that alone here. A test should force two consecutive failures and check that the listener collection holds exactly one entry with that name.